Several test classes each define their own local helpers that click a map cell, or press the right mouse button on a cell or pip, and then return the screen. BirthTests and ProfessionTests carry the same mouse sequence copied inline, and SideAction in ContinueTests repeats it again. The aim is one shared way to do these gestures, so that the tests stay consistent and any later fix lands in one place.

Today BirthTests has a local Click(cell) lambda that moves the mouse to 0 0, then onto the cell, clicks, waits and takes the screen. ProfessionTests has a near-copy bound to its carpentry cell, plus a RightButton(target) lambda that sends key Mouse1 instead of clicking. ContinueTests.SideAction repeats that same right-button sequence before it clicks the radial menu entry. That makes two copies each of two gestures, and the timing waits in them could drift apart. I'll add internal static Click(session, cell) and RightButton(session, target) helpers to ContinueTests, next to SideAction and NearestCellShowing, since both test classes already call into it. SideAction then calls RightButton and sends only the menu click. RightButton also sends "screen", so SideAction now takes one extra screen capture that it ignores. That should be harmless, but it adds a little time.

In BirthTests every call to the lambda becomes ContinueTests.Click(session, …) with the same bush cells. The Growth lambda stays as it is, because it already goes through SideAction. The command strings and waits are unchanged, so the existing assertions on busyPipsUI counts and the "No free pip for this" message should behave as before. The tests passing unchanged is the check.